When a customer is at the zero-balance gate with a pending start, the gate closes as soon as the balance goes above zero, even if the station sets a higher minimum balance. The gate is meant to stay up until the customer has topped up to that minimum, so the session does not start underfunded.

In ShowZeroBalanceGateAsync, I already pass StationContext.Theme?.PaygMinBalance into ShowNoBalanceGate, so the customer is told about the minimum. When there is an onStart callback, though, the polling loop waits 45 seconds between checks of AgentApi.GetCustomerBalanceAsync. It keeps going only while the balance, with null treated as 0, is at or below zero. A top-up of a few cents therefore ends the wait, closes the gate, and proceeds to the start even though the minimum has not been reached. The minimum is read once for the display and never used in the loop condition.

I'll read the minimum once into a local and use it in both places, so the message and the exit condition always agree. If the minimum is set and positive, the wait ends only when the balance reaches it, with the minimum itself counting as enough. Otherwise the existing rule of "above zero" stays. A minimum that is null, zero or negative must fall back to the old behaviour rather than letting a zero balance through.

Cancellation by the Back action or an unlock is unchanged. StartTopUpWait, used when there is no onStart, probably has the same "above zero" rule, and I need to check whether it should also respect the minimum.

Tests should cover four cases. A positive balance below the minimum keeps the gate open. A balance exactly at the minimum closes it. With no minimum, any positive balance closes it. With a zero minimum, a zero balance still keeps the gate open.